The property-grid attributes on Zoom and PageSize, and on other properties across the UI, use the bare names DCCategory and DCDescription. These should refer explicitly to the versions in the Utils namespace, so the build resolves them without ambiguity and the localized categories and descriptions keep working.

Today the Zoom and PageSize properties in this Documents file are decorated with DCCategory and DCDescription, written without a namespace. The same bare names appear in DrawingDocumentController and in the project explorer pane's DisplayShapes property. Which attribute the compiler picks depends on imports. That resolution probably breaks, or becomes ambiguous, once the Utils attribute types are relied on directly. I want every use to say Utils.DCCategory and Utils.DCDescription.

Adding a file-level Imports would also work. But if another DCCategory is visible, it could still clash, and qualifying at each use site removes that doubt. The other attributes stay as they are: DefaultValue(100.0), TypeConverter, Editor and the string arguments. The configurator's unused m_DrawFilter property on Utils.TreeViewDrawFilter is being dropped alongside. A check should confirm that the property grid still shows the "General_CategoryAttribute_Layout" category and the descriptions for Zoom and PageSize.